When I click the timecode clock while the playhead sits at a negative position (for example -130 frames, shown as "-00:02:10" at 60 fps), and press Enter without changing the text, the timecode should stay at -130. Confirming unchanged text must never move the playhead.

Clicking the timecode field at the window's top left puts the editor into the "EditTC" state with the current clock text as the starting input. Pressing Return then parses that text back into frames and calls SetTC. For negative positions the displayed string carries a leading minus. The parse that turns it back into frames probably drops or misapplies that sign. One likely cause is that the sign is applied only to the first component, so -00:02:10 comes back as +130 or some wrong mix. I still need to read the parsing code to be sure.

I'll fix the parser so a leading minus negates the whole total. I won't special-case "text unchanged, skip SetTC", because that would hide the bug for edited negative input. The test sets the TC to -130 and clicks the field. It checks that the state is EditTC, presses Return, and asserts GetTC still returns -130. Zero and positive values should keep round-tripping as they do now.